After a project loads, the enum association grid still shows entries that were dropped because they lack an array name or an enum name. The grid should show only the associations the project actually keeps, so users see the same entries that get used.

During load, the code builds a filtered list in tempEnumAssociation that keeps only associations with both an array name and an enum name. It then assigns that new list to project.EnumAssociatioans. The old comment says it plainly: anything still bound to the old list instance keeps seeing the unfiltered entries. enumGridControl is probably one of those bindings, which is why dropped rows stay visible in the grid.

I could filter the old list in place so existing bindings follow along. But the code already replaces the list, and other code may depend on that. So instead I rebind enumGridControl.DataSource to the new project.EnumAssociatioans and call enumView.RefreshData() so the view redraws. The comment needs updating to match. Other consumers that hold the old list still need a look. A test should load a project that has an association missing its array name or its enum name, then check that the grid's data source is the filtered list and has no such row.